The restaurant project does not build cleanly. Several files import namespaces that are not there, or that it no longer uses, including TicketBAI sub-namespaces, tool and console-UI namespaces, and stray model namespaces. We want every file to compile against the namespaces that actually exist, with no dead imports, so the project builds again.

This file imports DORVOLIO.Tool.Http, DORVOLIO.Tool, DORVOLIO.Tool.Extension, DORVOLIO.ConsoleUI and DORVOLIO.Models.Enums. The code probably no longer relies on any of them, and some may not resolve at all. It also imports DORVOLIO.TicketBAI.FacturasAlta as a namespace. That looks wrong: FacturasAlta appears to be a type under DORVOLIO.TicketBAI, so its nested members are only reachable unqualified through a using static import. I'll replace that namespace import with using static DORVOLIO.TicketBAI.FacturasAlta and drop the others, keeping DORVOLIO.TicketBAI, DORVOLIO.Services, FreeSql and the printer import.

The same fix has to go into the sibling files. One of them imports FacturasAlta the same way. Others have dead TicketBAI Packer, Factories and Exceptions imports. One uses static EnumsRennonix.EnumsRes and a global Startup alias, which should point at DORVOLIO.Restaurant instead. After removing imports I still need to check that any type resolving through more than one using does not become ambiguous. The real test is a full build with no missing-namespace or ambiguity errors.